When a user chooses to edit one of the Google Analytics report jobs (GA4 reports, GA4 realtime, core reports or MCF reports), nothing opens. The stored values are simply returned unchanged. Editing one of these jobs should open its configuration page, prefilled with the current selections, so users can adjust what the job pulls.

Right now the handler returns early if cancellation is requested and otherwise waits for aeCore's initialisation flag. It then stores `values` in AeQwWX and returns them untouched. So whatever action is passed in, no dialog appears. The action string is aeCore.g[293] followed by the method name. That lets me match each report job by `nameof`: Ae3w7x6z maps to the GA4 reports page, AeYxz to GA4 realtime, Run to core reports, and Aew9xQ to MCF reports. For those, I return whatever AeXJ9wj.Ae5qVyv gives back when it opens the page with the current selections, a 700 by 800 size and the cancellation token. Any other action still falls through to `return values`.

I also guard against `values` being null, replacing it with an empty list so the page always gets a list to prefill from. Along the same lines, where the apps column read comes back empty, I return an empty array instead of going on to build rows. Tests should check that each of the four actions opens the right page path, that a null input does not throw, and that unrelated actions return their input unchanged.